Several test classes (city, convoy, map, menu, HQ and probably others) each define their own private helper that reads the text of the currently open message dialog, and another that looks up a localized message by key and turns the "/n" markers into real newlines. The copies have already drifted: the city tests' version accepts format arguments and the others do not. I want one shared way for every test to get the expected message text and the text actually shown, so the copies go away and every suite checks messages the same way.

Today each test class has its own static `Shown()`, which finds the `MessageDialog` with `Object.FindObjectOfType` and returns `messageText.text`, or null when no dialog is open. Each also has its own static `Msg(key)`, which calls `Data.getMsg(key)` and replaces "/n" with "\n". In `CityTests`, `Msg` also takes `params object[] args` and runs the result through `string.Format`, because messages such as BALANCE_WILL_MINUS, NEWSPAPER_DETAIL and MAX_BUILDING_NEWS_MESSAGE carry placeholders. The other copies take only a key. These are the same two ideas written five or more times, and the versions already differ.

The fix is to move both helpers onto the shared `Kit` that the tests already use for `Kit.Answer`, `Kit.Open` and `Kit.Make`. Every assertion then reads `Assert.Equal(Kit.Msg(...), Kit.Shown())`, and the per-class copies are deleted. I could instead put them on the `GameTest` base class, since every class here inherits from it. But the call sites already reach for `Kit` for dialog handling such as `Kit.Answer`, so keeping the read side of the dialog next to the answer side seems more natural. It also keeps the helpers static and usable from other static helpers in the test classes.

The shared `Kit.Msg` has to be the more general one, with format arguments, or the city tests lose BALANCE_WILL_MINUS with -50 and -90 and the newspaper detail with party, city and building. The order matters: the "/n" replacement happens before formatting, as the city version does now. One thing needs a look. The key-only callers outside the city tests never ran `string.Format` before. If `Kit.Msg` always formats, any message with literal braces would throw or come out changed. So I should probably format only when arguments are actually passed, or at least check the message data for braces. `Kit.Shown` must keep returning null when no dialog is present, so an assertion against a missing dialog still fails with a clear mismatch and not a null reference.

Some assertions compare `Kit.Msg` against something other than the dialog. Examples are the newspaper's `detailText` in the city tests and `board.messageText` for START_BOARD_EVENT in the HQ tests. Those switch to `Kit.Msg` too, so there is one lookup path. Map tests also prefix a message with a year ("2028 " plus RESTART_GAME), which works unchanged with the shared helper. While I'm in the map tests, their hand-built MapFree scene setup (a city root, a passed-day prefab, a main camera) is really the same sort of shared scaffolding. It belongs alongside the other screen builders as `Screens.BuildMapFree`, so `OpenMapFree` becomes a one-liner. That means those private builders move rather than vanish. Anything else in the map tests that relied on them, such as the `Rows` helper passed into the builder, needs checking.

Other test files not yet touched probably carry the same pair of helpers. I need to search for `FindObjectOfType<MessageDialog>` and `Replace("/n"` across the test project and convert them all. Otherwise a stray local `Msg` could shadow or conflict, and the duplication would survive.

No test expectations change; every assertion compares the same strings as before. So the check is that the full suite passes unchanged. It is worth confirming that the formatted city cases and at least one key-only case resolve identically through `Kit.Msg`, and that the no-dialog case still yields null from `Kit.Shown`.